Workflow items on the series process designer misbehave over time. When an item is unloaded from the designer, it keeps listening for the shared run-button click, so removed items still react to clicks and are probably never released. Resizing an item by dragging its bottom or right edge also drifts away from the mouse. Items should stop responding once unloaded, respond exactly once when loaded again, and edges should follow the pointer while resizing.

Both constructors of SeriesProcessWorkflow attach OnButtonClick to SeriesGlobalContext.ME.RunButtonClick, and nothing ever detaches it. That event lives on a global singleton, so every item ever created stays subscribed. An item that has left the visual tree still gets every click, and the singleton probably keeps it alive. I will add an Unloaded handler that detaches OnButtonClick. Detaching alone would leave an item that is loaded again deaf, so OnLoaded must attach it again. To avoid a second subscription on the first Loaded, which follows the constructor's own subscription, OnLoaded detaches before it attaches. A new delegate over the same target and method compares equal, so detaching is a no-op when nothing is attached. Keeping the constructor subscriptions is harmless under this pattern. A test should load, unload and reload an item, then raise RunButtonClick and check that OnButtonClick runs exactly once, and not at all while the item is unloaded.

In the height resize path, Height is set to h when h > 0, but the stored bottom edge is not updated. The right edge in the width path has the same gap: Width becomes w, but right stays stale. The next delta is probably computed against the old edge, so the size drifts or overshoots. After a resize is accepted, I will set bottom to the current pointer Y on designer.canvas, and right to x. When h or w is not positive, I leave the stored edge alone so it matches the unchanged size. A test should drag an edge in several steps and check that the size follows the pointer.